When an item in a ResourceList or ResourceDictionary changes, its Owner raises a change notification that carries no property name. The collection is only passed along as a bare object. Anything listening to the owner therefore cannot tell which of its collections changed, and cannot react, refresh or label the change by property. The notification should carry the name of the property through which the owner holds that collection, the same way ordinary property changes are named.

Both collections currently call Owner?.Throw_Change(null, this, true) after storing the undo command. The name argument is null and the collection itself goes in the second slot. ResourceList only does this while Recording. ResourceDictionary skips it while a project is loading, while converting, or while events are suppressed. The collections know their Owner but not the name the owner uses for them, so they have nothing to put in the name slot.

I could store a property name on each collection when its Owner is assigned. That would mean touching every place an owner sets up its lists and dictionaries, and it would break quietly whenever someone forgets. Instead I'll look up the name at notification time with a small shared helper. It reflects over the owner's public properties and picks the first non-indexer property whose type accepts the collection and whose current value is reference-equal to it. If nothing matches, it returns null, which matches today's behaviour. If two properties expose the same instance, the first one wins. The lookup calls each candidate getter, so getters with side effects or ones that throw deserve a look. Since the name now identifies the collection, I'll pass null as the value. I still need to check how Throw_Change's handlers use that argument, and that System.Linq is imported for FirstOrDefault.

A test should use an owner holding two lists and one dictionary. Changing each one should report the correct property name. A collection whose owner does not hold it through any property should report a null name without throwing. Suppressed or non-recording states should still raise nothing.